The navigation parameter types, including the one that carries a product, order item and image file to a photo screen, sit in their own namespace called ViewModelNavigation. That name should refer to one thing only. Callers should reach these parameters as members of ViewModelNavigation, consistently across the app.

Right now SelectedPhotoViewModelParam is declared in the namespace Renrador.Mobile.Core.ViewModels.Navigation.ViewModelNavigation. PhotoListParam, PaymentSelectorParam and CropImageParam are declared the same way. The leaf name probably collides with a ViewModelNavigation type in the Navigation namespace, or at least reads as one. A namespace and a type cannot share a name inside the same parent namespace. I could rename the namespace, but nesting each parameter class inside a public static partial class ViewModelNavigation keeps the fully qualified text unchanged. Consumers then only swap their using directive for a using static one. The properties and doc comments stay exactly as they are.

Each partial declaration must match, so every part stays public static partial. All the parameter files have to move together, because any file left behind would still declare the clashing namespace. Every consumer's using of the old namespace also needs to change; the view model that handles payment is one of them. Nesting changes the runtime type name, so I still need to check whether MvvmCross navigation or any saved state serializes these types by name. A clean build, plus one navigation to the photo screen carrying the three values, should confirm the move.